In the Config dialog, pressing the folder browse button or the file browse button and then cancelling the picker does not leave the path boxes alone. The box is overwritten with "xx", the marker MainForm treats as a missing setting, so a path that was already set is lost and gets saved that way. A cancelled browse should keep whatever the text box already holds. Only an actual pick should change it.

Today ButSearchTruePath_Click assigns the result of pathData() straight to textBoxTruePath.Text, and ButSearchImgPath_Click does the same with fileData() and textBoxImgPath. pathData returns "xx" on cancel, and its doc comment even says a cancelled pick saves that marker. fileData probably uses the same marker. The fix belongs in the click handlers: hold the result in a local and assign it only when it is not "xx". I could change pathData and fileData to return the current text or an empty string instead. But "xx" is the marker MainForm already understands, and other callers may rely on it, so I keep the return values as they are. I only reword the pathData comment so it describes the new behaviour.

The test needs to open a second Config after the first one has been saved, click each browse button, and let the picker be cancelled. Then it checks that textBoxTruePath still holds Stubs and textBoxImgPath still holds Container. To get there, the Answering helper has to cope with windows that are neither a message box nor a Config. Right now it reads the message-box text field by reflection from every modal form that is not a Config. Instead it should fall back to the form's title when the form is not of that field's declaring type, and then close it, which counts as a cancel. That lets the test also check which window each click opened, by its last noted entry.